The tower "get star" window decides several things from whether every enemy on the current floor has reached status 2: whether the floor-transition callback is handed to PlayerBagProxy, whether the reward popup appears after a fight at or past the floor limit, and whether the reset button is hidden and the top label shown. In each of the three places the result lives in a local named only `b`, so the conditions are hard to read. I want each flag to carry a name that says what it means, with no change in how the window behaves.

Right now the component builds the same boolean in three separate methods. Each starts it at true, loops over mGetStarProxy.mGetStarBaseInfo.vecMonster, and sets it to false as soon as any entry's unMosterStatus is not 2. That value then feeds a comparison against the role-base limit, int.Parse(DBStore.instance.getRoleBase(155).Value). In the first spot, `!b` plus a floor below the limit assigns PlayerBagProxy.mCallback. In the second, `b` plus a floor at or past the limit plus mGetStarProxy.inFight opens the reward branch. In the third, `b` plus a floor at or past the limit hides "Bottom/BtnDown2" and shows mTopLabel. The comments above these conditions already spell this out in words. The code itself does not, because `b` says nothing, and a reader has to go back to the loop each time.

The need is purely about readability. I'll rename the local to allCleared in all three methods, since the loop computes exactly "every monster is at status 2". Then `!allCleared` and `&& allCleared` read like the comments next to them. Related cleanup elsewhere in the codebase replaces one-letter locals the same way, so this matches that effort.

The code suggests an obvious alternative: lift the loop into a shared helper, because the same five lines appear three times. I'm holding back from that here. A helper adds a new member and changes the structure of three methods. It also raises questions I'd rather not settle in a rename, such as whether the check should stop at the first non-cleared monster, or whether it belongs on the proxy instead of the window. Keeping it a pure rename makes it easy to confirm that nothing moves. Each local is scoped to its own method, so the three renames don't interact. I also need to make sure no other `b` in those methods is caught by mistake. Every read and write of the flag has to change together, or the file won't compile.

On edge cases, the behavior should stay identical. An empty vecMonster still leaves the flag true. The loop still visits every element rather than breaking early. The int.Parse of the role-base value is untouched. In the second method, inside the block already guarded by "at or past the limit and all cleared", there is a nested check for "below the limit and not all cleared". Under that guard the nested check can't be true, so that callback assignment looks unreachable. I'm keeping its logic as it is, only renamed, and it deserves its own separate look rather than being folded into a rename.

Nothing outside this class should need to change, since the locals aren't visible elsewhere. Other files are being tidied along the same lines, but they don't depend on this one.

For testing, there is no new behavior to assert, so the goal is to pin down what exists. Useful cases: a floor below the limit with at least one monster not at status 2 should set PlayerBagProxy.mCallback. A floor at or past the limit with every monster at status 2 and inFight true should take the reward path. The same state should hide BtnDown2 and show mTopLabel. A mixed-status floor past the limit should leave the button visible. A build that compiles cleanly, plus those cases passing both before and after, is enough to show the rename changes nothing.